The code that writes a matrix pressure sensor's device details no longer builds against the current VisuPress core types and data-transfer library. That library returns device property values through an out parameter, not a ref one. The hybrid sensor type and the "not set" horizontal position also go by different enum names there. This code needs to compile against those shared types again. The written output should stay as it is: the same "unknown" fallbacks, the same hybrid-only decoding of subtype and variant, the same position range check and the same repaired flag.

Right now this writer reads the client's device type and subtype, then the sensor's type, subtype, model and record-repaired flag, all through TransferData.GetDeviceProperty. Each value goes into a local that starts at 0 and is passed by ref. When the call succeeds, the value is turned into a string. When it fails, the string stays "unknown", or "NO" for the repaired flag. The subtype and variant get names only if u16_sensorType equals the hybrid member of VisuPressSensorType. The position id gets a name only if it falls between HorizontalPosition's lowest member and HorizontalPosition.Right, inclusive.

The cause is on the library side. GetDeviceProperty now declares its value as an out parameter, so every ref call site is a compile error. The hybrid type is now PlantaPressCC in VisuPressSensorType, and the lower bound of HorizontalPosition is None instead of NotSet. None of the logic here is wrong. The file just names things that no longer exist under those names.

I could add a ref-taking overload or alias enum members to keep this file untouched. That would leave two vocabularies for the same concepts next to the shared types that the new connection-manager and device-set code already uses. So I'm changing the call sites to out and using the library's names. The zero initialisers can stay. They are redundant with out, but they are harmless and keep the declarations readable.

The risky part is whether behaviour really carries over. With ref, a failed lookup left the local at 0. With out, the callee decides what the local holds on failure. That matters most for u16_sensorType, because the subtype and variant branches read it afterwards. I still need to check that GetDeviceProperty writes 0 (or default) when the property is missing. Otherwise a sensor without a type property could be treated as PlantaPressCC by accident. I also have to confirm two numeric values: PlantaPressCC must equal the old hybrid value, and HorizontalPosition.None must equal the old NotSet value. If either renamed member moved, decoding or the range check would shift silently even though the code compiles. The comments here still say "hybrid sensor type". That still describes the rule, so I'm leaving them alone.

Other callers of GetDeviceProperty and of these two enums elsewhere in the project probably break the same way and need the same treatment. I haven't checked all of them yet, so that needs a search across the solution before building.

A test should cover the points where output depends on these lines. A sensor whose type is PlantaPressCC should get named subtype and variant output. Any other type should get the raw numbers. A missing type or subtype property should produce "unknown" and must not trigger the PlantaPressCC decoding. Position ids exactly at None and at Right should get names, and ids just outside that range should stay "unknown". A repaired byte of 1 should be reported as repaired, while 0, any other value, or a missing property should write "NO". The simulated hub and insole client used by the FTDI communication tests could provide a handshake with these properties. Whether that path actually reaches this writer is something I still need to check.